In the relay outputs list, the panel for the device's own AKP outputs (block address 0) misbehaves. When expansion relay blocks are added or deleted, the AKP output rows can vanish, because they are hidden along with deleted blocks. When a block panel is redrawn, channel rows and the extra panel pile up on top of the earlier ones. The AKP outputs should stay visible at all times. Every redraw should leave each block panel with exactly one row per channel and a single extra panel. The existing test should catch both faults.

Right now a channel row's SetVisible sets Visible to the inverse of CurrentBlock.IsDelete(). The AKP block at address 0 is handled the same way, so its outputs can go hidden even though the device always has them. I'll make address 0 always visible. The block panel's refresh code calls SetVisibleBlock and then adds UsItemReleList rows and a UsItemReleDop panel without first removing the old ones. So a second read or write probably stacks duplicate controls. I'll remove the old controls of both types after SetVisibleBlock, before the new ones are added. I prefer that to tracking which controls already exist. It keeps the redraw idempotent.

For the test, I'll click btWrite and btRead first, so the panels get redrawn more than once before the block is touched. After the output is edited, I'll assert that the AKP block shows 4 visible items. After the block is deleted, every UsBlockItemRele in usReleList1 should have GetItemAll().Count equal to ListChannel.Count and exactly one UsItemReleDop. The fixture records the AKP delay and time-work values read at startup, and another test expects them to be zero. A reset-config test also has to clear block 61 first, so the reset is really seen.